The permission levels passed to `TemPermisssao` are a grab bag of verbs: Executar, Incluir, Alterar, Escrever, Pesquisar, Atualizar, Inclusao, tudo, Editar, Cadastrar, QuandoCriar and more. Each screen and API endpoint picks its own word for what is really the same kind of check. That makes the rules hard to read, hard to configure and easy to get wrong. We want every caller, including the contas a receber baixa endpoints, to express its requirement through one small, consistent set of access levels: full access or read-only. Each operation's required access should then be obvious.

In the baixa de contas a receber controller, every action starts the same way. It resolves `IPermissao` with `GetService`, then calls `TemPermisssao` with a `Seguranca` key and `TipoDePermissaoEnum.Executar`. This covers the email send, both baixa inclusions (the generic one and the one forcing `TipoDeBaixarContaAReceberEnum.Dinheiro`), the cheque barcode fill, the two value and charge calculations, the filtered search, and the auxiliary data load. The keys differ: `BaixarContaAReceberEnviarEmail`, `BaixarContaAReceberIncluir` and plain `BaixarContaAReceber`. The level is always `Executar`.

The problem is not in this file alone. Across the solution, the second argument is chosen ad hoc. The FormContaAReceber form says `Incluir` for the same `BaixarContaAReceberIncluir` key that this controller checks with `Executar`. Other places use `Alterar`, `Escrever`, `Atualizar`, `Editar`, `Cadastrar`, `Inclusao`, `QuandoCriar` and even a lowercase `tudo`. The verb names suggest fine-grained distinctions, but nothing consistent backs them. I am collapsing the enum to two meaningful levels: `Completa` for anything that acts or changes state, and `SomenteLeitura` for pure viewing.

For this controller I map `Executar` to `Completa` everywhere, one for one. I considered going further and marking the search, calculation and auxiliary-data endpoints as `SomenteLeitura`, since they do not post a baixa. However, the baixa form that opens on the same `BaixarContaAReceber` key moves from `Pesquisar` to `SomenteLeitura`. Splitting the API endpoints now would change who can call them, not just how the requirement is spelled. I would rather keep this step a rename of intent and revisit read-only endpoints separately. That is still worth a look, because the form and the controller will then express different levels on the same key.

The call shape does not change. These calls keep two arguments, with no third `true` flag, unlike several other call sites. They also keep the null-conditional `_permissao?`, so when `IPermissao` is not registered the check is skipped, exactly as before. The return value is still discarded. Whether a failed check throws, and so lands in the existing catch, depends on the `IPermissao` implementation. I need to confirm how it behaves for `Completa` without the flag.

Beyond this file, the rest of the consolidation has to happen together or nothing compiles. The enum itself needs its old members removed or retired. The `IPermissao` implementation has to know how `Completa` and `SomenteLeitura` map onto whatever is stored for a user's rights. Every other caller needs updating: the other Web API controllers, the WinForms forms, the contract, payment, DDA, credit-score and protest-instruction screens. Stored permission data probably needs a migration from the old values too, which I still have to check.

Tests should pin down a few things. Each action here asks for `Completa` on its specific `Seguranca` key; that includes the two `BaixarContaAReceberIncluir` actions and the email action with its own key. A user holding only read-only rights on `BaixarContaAReceber` is refused by these endpoints. A user with full rights proceeds to the service call. Nothing anywhere still references a removed enum member, which the compiler enforces, but a quick search for string-based uses is prudent.